This edition's rules have no test coverage. Those rules decide which saved projects the edition will open, and which applications and order codes belong to it. A change elsewhere could quietly let the edition open another edition's projects, or turn away its own, and nothing would flag it. I want tests that fix the expected answers for typical code lists, for projects with no code at all, and for the edition's own and foreign applications.

JalvirixOem decides edition fit in three places. CheckProjectCompatibilityOEM takes the project's OEMCode XmlAttribute, which can be null. SupportedAppName takes a CompId. CheckOrderCode takes an order-code string. CoreTests already reads project XML nodes, so I add the cases there. I build the attribute with a throwaway XmlDocument rather than a full project file, because the method only looks at the attribute. That needs the QuameTix.Projects namespace, which is probably where CompId or a related type lives.

A Theory over the code string covers several cases. A single matching code "4" opens, and so does a comma list containing it, "0,4". A list without it, "0,3", does not. The malformed "0,,4", with an empty entry, also comes back false. The test should pin each of these. A null attribute, meaning a project with no OEM code, must count as compatible, and I assert that alongside. For applications, SCY_1DALI and SCY_2DALI belong to this edition and IBOX_BAC_DALI does not. The order-code check is case-sensitive: "SCY-1DALI" passes and "scy-1DALI" fails. The test should fix that too, so loosening it becomes a deliberate choice.